The XML generators are cluttered with explicit casts that the compiler no longer needs, such as widening ushort signal widths and offsets to Int32 before writing them. I want these redundant casts gone so the code reads cleanly, with the generated XML staying byte-for-byte the same.

In the Interbus writer, `signal.Type.ByteWidth`, `signal.ProcessData.ByteOffset` and `signal.Bus.ByteOffset` are unsigned 16-bit values, and each is cast to Int32 before being passed to `writer.WriteValue`. The cast has no effect on the result. A ushort converts implicitly to int, and C# overload resolution prefers the int overload over long, float, double, decimal and object. So the same `WriteValue(Int32)` overload is chosen without the cast, and the attributes `byteWidth` and `byteOffset` still come out as plain decimal numbers. The existing comment about writing the values as Int32 stays accurate, so I leave it. The same reasoning covers the sibling Interbus writer, the Profinet and Profibus writers (byte and ushort go to int, uint goes to long), and the interface casts on signals and DTM nodes that the declared types probably already satisfy. Those need a quick check.

I am only removing casts, not changing any types, so nothing else has to change. A test should generate the Interbus XML for a signal whose width and offsets include 0 and 65535. It should then check that the attribute text is the unsigned decimal value, with no wraparound and no float-style formatting.